The check steps name their group and result values inconsistently: some use CHECK_SINGLE, some Sequence, some E_BOTH, and results come out as SUCCESS/FAIL, Success/Fail or E_PASSED/E_FAILED. Put every step on one shared vocabulary for check group, check result and fix result, so runs can be grouped and reported uniformly and results map cleanly to process return codes.

Today the domain-membership step sets FlowType to CheckType.CHECK_SINGLE, reports CheckStatus.SUCCESS or FAIL, and its DNS-flush fix reports FixStatus.SUCCESS or FAIL. Sibling steps do the same job with CheckType.Sequence or E_BOTH and with Success/Fail or E_PASSED/E_FAILED. I am defining a single set of enums in the CommonInterface namespace. CheckStatus becomes Passed = 0, Failed = 1 and Cancelled = 2, which double as process return codes, followed by Warning and the other states. CheckType lists real check groups, and every registration-related step belongs to VDARegistration. FixStatus becomes Success, Failed, Mannual and PartialSuccess. Adding aliases next to the old names would leave the inconsistency in place, so I rename outright.

In this file the work is mechanical. The group becomes VDARegistration, the results become Passed and Failed, and the fix results become Success and Failed. The branch conditions and messages stay as they are. Every other step and any consumer that switches on the old names has to move too, probably including UI and report code, and those still need a look. A test should check that a passing domain check yields Passed, which casts to 0, and that a failing one yields Failed, which casts to 1.